When a voucher comes back AUTORIZADO, the saved folder and the RIDE are built from the wrong XML. They come from the response's autorizacion wrapper instead of the authorized voucher inside it. Authorized vouchers should be filed and rendered from the voucher they carry.

Right now, inside the save block, xmlComprobante always comes from respuestaInterna.getComprobante(). The task says that for AUTORIZADO this document is the autorizacion wrapper. So crearNombreCarpeta reads the wrong root, and the RIDE is built from it too. That probably gives an empty or wrong folder name, and the code's own comment warns that an empty name makes Path.Combine save straight into the base directory. For that state I want to parse respuestaInterna.getDocAutorizado() with util.convertirStringToXML and keep getComprobante() for every other state.

I am doing the switch here and not in crearNombreCarpeta, so that the folder and the RIDE read the same document. The comparison uses == on the state string. In C# that compares values, which is fine. If getDocAutorizado is empty or can't be parsed, the surrounding try should catch it and only add a WARNING, keeping the state already copied from Facturacion. Tests should check that an AUTORIZADO response saves under the voucher's folder with a RIDE from the inner voucher, and that other states behave as they do today.